The packet parser for these trackers is hard to read and maintain. Most locals have meaningless numbered names such as num, num2, num3 and num4, and the same name means different things in different methods. Examples are a loop counter, a device ID, a CRC byte, a time step, a timestamp, longitude and latitude. This makes the decoding logic, including the comments about offsets and units, hard to follow and easy to break. Please give the locals and the confirm-packet parameter meaningful names. Parsing, stored values and replies to the device must stay exactly as they are.

The class decodes two frame kinds, "+RRCB~" and "+DDAT~". It finds a device ID for _IMEI and splits buffered data into records. Each record goes through Razbor_Granit and then ToDB. The logic works, but each method reuses the same numbered locals. In the IMEI lookup, num2 is a loop guard, and num3 and num4 hold the little-endian ushort read at index + 8. In ProcessData, num caps the number of passes over the buffer, and num2 is the XOR of bytes 0..33, compared as two hex characters with bytes 35 and 36. In the multi-record block, num3 is the step read from bytes 138 and 139, and num4 is the timestamp that each rebuilt record advances. In Razbor_Granit, num holds the flag byte 14, num2 and num3 hold longitude and latitude, num4 holds heading, and num5 is reused for the four analogue inputs. Nothing ties these names to the comments next to them, and that is the whole problem.

I want a rename that keeps behaviour identical. The names are loop, deviceId, attempts, crc, step, time, flags, lon, lat, angle and adc. The byte[] parameter of Granit126SendConfirm becomes packetNum, since its two bytes go into answBytes[10] and [11] as the packet number. I keep UT in Razbor_Granit, but I drop its redundant (uint) cast. The multi-record block already assigns getUintFromLI to a uint with no cast, so the method probably returns uint already. I also keep the existing odd forms as they are, such as the Convert.ToUInt32("FF000000", 16) masks, the empty if blocks and the repeated "sat" overrides. Rewriting those would mix a real change into a refactor that reviewers should be able to skim.

Some alternatives suggest themselves. One is to fold the five repeated "advance time, write it back little-endian" blocks into a helper, or to share one routine between the two IMEI branches. That would be a structural change with its own risk, so I'd leave it for later. Here each name should match the comment it sits under. For example, "step in seconds" becomes step, and "ninth bit of the heading" goes with flags and angle.

The edge cases are about the C# scoping rules, not the data. deviceId is declared in two sibling if blocks, and that is allowed. I still need to check that none of the new names clashes with a local in an enclosing or nested scope inside ProcessData. That includes attempts, crc, step and time, because the same method declares tdb, info and i in several blocks. A local named time or step may hide a field with the same name, so I should look for one. crc differs from the CRC class only by case, which compiles, but it's worth a glance. For packetNum, callers pass arguments by position unless they use a named argument, so I need to search for "num:" at call sites.

Nothing else should need editing. The comments already describe units and offsets, and they read better once the names match. Any serialised or logged name for these locals would be new to me, and I don't expect one.

Tests should show that the output is byte-for-byte the same. Feed a "+RRCB~" frame and a "+DDAT~" frame and check _IMEI. Check that a correct XOR is accepted and a wrong one rejected. For a multi-record frame, check that the timestamps step correctly, for example base 1000 with step 30 giving 1030, then 1060. Check that empty 0xfe records are skipped but still advance the time. For Razbor_Granit, check lon and lat from degrees plus thousandths of minutes, the 0x40 heading bit adding 256, ai1 through ai4 scaling, and sat forced to 0 when a flag bit is missing or the position is out of range. Also check the confirm packet bytes from Granit126SendConfirm.